Clicking a walking citizen or a service vehicle in the world should open its info panel, and that panel should say where the citizen or vehicle is going, with the destination building linked. Today the citizen's base status text comes back empty. Players need to see where people and vehicles are headed.

Right now CitizenAI.GetLocalizedStatus for an instance sets the target to m_targetBuilding when there is one, but it always returns string.Empty. Any panel that relies on the base AI gets a blank status line, even though the building link is filled in. Subclasses such as ResidentAI will want to build on the base result. They can override the text for home or work and fall back to the base text otherwise. So the base needs a meaningful default: "going to" when a target building exists, and "confused" when there is none. I add a ColossalFramework.Globalization using so Locale.Get is available, and I keep setting the target exactly as it is set now.

The vehicle AI needs the same treatment, with a "going back" case for the source building. A test should click a walking resident and a service vehicle. It should check that each panel's status text says where it is going and that the target button points to the destination building.